The arrow trail component is hard to read because it is full of needless casts. Whole-number literals are cast to float inside every Vector3, small integers are boxed to object before they go to the quad UV setup, values that are probably already ints are cast to int when used as vertex array indices, and the taper scales are multiplied by 1f for no reason. I want the component cleaned up so its intent is easy to follow when someone maintains it. The trail must still behave exactly as it does now: same vertices, same taper and same segment cycling.

The constructor defaults, the fallback init call, and the per-segment normal all build vectors such as new Vector3((float)0, (float)0, (float)1). The cast of an integer literal to float gives the same constant as writing 0f or 1f, so using float literals changes nothing at runtime. It only removes noise. The same holds for maxdrawDistance, which can be set to 1f directly.

The updateQuadFromUV call passes (object)0, (object)0, (object)1, (object)1. I still need to check the TrackQuad signature. If the parameters are object, plain int arguments box implicitly and the call binds the same way. If they are float or int, the explicit object casts would not even match a strongly typed overload, so the parameters are probably object or dynamic-like. In either case, passing 0, 0, 1, 1 keeps the call valid and the values the same. I will confirm that it compiles and that no other overload gets picked.

The vertex writes in both the update path and the taper pass index displayVertices with (int)segmentDefinition.C, D, A, and B. In the setup loop those indices come from vertexIndex plus 0 to 3, which are ints, so the fields on SegmentDefinition are probably int already. I will check the field declarations before dropping the casts. If any field turns out to be a wider or different type, I will keep its cast rather than change the field's type, since that would spread the change beyond this cleanup.

The taper scales are computed as (float)previousStep * 1f / ((float)steps * 1f), and likewise for i. Multiplying by 1f is exact in floating point, so (float)previousStep / (float)steps gives bit-identical results. The case where steps is zero behaves the same before and after, because the division itself is untouched. The previousStep clamp to zero for the first step also stays as it is.

I am deliberately leaving the logic alone. That covers the distance check against maxdrawDistance, the ring wrap that compares segmentId against Extensions.get_length((Array)this.segments), and the comment about every update committing when maxdrawDistance is zero. The get_length helper with its Array cast looks odd, and segments.Length would probably be clearer. But I am not sure what that helper does beyond returning the length, so I will leave it for a separate look rather than mix a possible behaviour change into a pure readability pass. No other file should need to change, as long as the signatures I am relying on match.

A test should pin down that nothing observable moves. After init and a sequence of launch and update calls with known positions, the displayVertices array should match the values produced before the cleanup. Among the cases covered should be a taper pass where the start and end scales run from 0 up to steps over steps, and a run with maxdrawDistance at zero where the ring wraps. The default field values should also still read as drawElements 10, lazerWidth 0.1, maxdrawDistance 1, and the three unit axis vectors.